When a handler refuses an action by throwing an ilLIB.MessageException (for example "DrawingNotSelected"), the program should show the user that message and keep running. Today, an exception raised on the UI thread after the project window opens is not handled this way.

Start opens the project: it builds a ProjectDomain and a ProjectMainFrm, shows the form, and opens each sheet through MsrmntsBaseUIIntfc.OpenSheet. Nothing here subscribes to Application.ThreadException. An exception thrown from a click handler therefore probably goes to the default WinForms handling rather than to our own message display. Handler code uses MessageException for deliberate refusals. Those should reach the user as ordinary messages and leave the main form open.

I'll hook ThreadException in Start and route the exception to ILVSLib.ilLIB.HandleExceptions(e.Exception, true, true). I'm doing it once, centrally, instead of wrapping every handler in try/catch. Start can run more than once, for example once per test project. So I unsubscribe before subscribing, so the handler is attached only once and no message appears twice. A test should raise a MessageExceptionRsrc refusal through Application.OnThreadException and check two things: exactly one dialog is answered, with OK, and MainFrm is still visible afterwards.